Commands on the test plan work only when triggered from the on-screen button, which passes the selected item. Through the keyboard shortcuts or the F-key bar, adding a result, editing corrections and removing a result do nothing. Every entry point should act on the current selection. F-keys should also reach only the module on screen, not every loaded module.

Right now the add-result handler casts its argument straight to TestPlanStepViewModel, and the remove-result handler casts it to TestPlanStepResultViewModel. The screen button passes the selected item, so that path works. The keys and the F-key bar pass either nothing or the bar's own view model. The cast then yields null and the handler returns silently. The corrections handler has the same pattern-match problem. I want each handler to take the argument if it is a TestPlanItemViewModel and fall back to SelectedTestPlanItem otherwise, then apply the existing type check. If the selection is the wrong kind, or null, the handler still returns quietly. I won't demand a parameter from every binding, because the F-key bar hands over its own view model, so the argument can't be trusted.

Falling back to the selection makes the F-key broadcast risky. ForwardFKey sends each key to every module, so a key would act on each module's selection, not only the visible one. I'll restrict ForwardFKey to SelectedTestModule, the same as HandleMenuCommand, and update that comment. Tests should check three things. A key press with a null parameter adds a result to the selected step. Removing with the F-key bar's view model as parameter removes the selected result. A key press leaves modules that are not on screen untouched.